The world map menu picks its next screen through a sequence enum nested in the world map sequence class, while the other world map screens now use one shared list of world map sequences. Having two sets of names for the same screens means the menu can send the player to the wrong screen, or stop building, whenever either list changes. The menu should move into the same sequences as everything else: each command and system sub-menu entry opens its own screen, and closing the menu returns to the idle map, with no change to what the player sees.

Today Seq_WorldMap_Menu moves the scene on by calling Scene_WorldMap_Behaviour.SEQ.ChangeSeq with an int cast from Seq_WorldMap.eChangeSeq. The top command menu, read through m_Top.selectCommandMenu, maps 0 to CHARACTER, 1 to FORMATION, 2 to QUEST, 3 to ITEM, 4 to STORE, 5 to CUSTOM, 6 to SAVE and 7 to LOAD. The system sub-menu, read through m_SelectSubMenu, sends 1 to MANUAL, 2 to KEYCONFIG and 3 to TROPHY, and another branch sends OPTION. When the closing coroutine ends, after EndUIBlur and after camera3D is turned back on, it moves to IDLE.

The trouble is that the screens these calls lead to no longer speak this language. The formation, manual, key config, debug, free battle, option, popup and script sequences now return through eWorldMapSeq, using values such as Menu, Idle and Scp. Before, they each used their own enums: Seq_WorldMap.eSeq, Scene_WorldMap_Behaviour.eSequence, Scene_WorldMap_Behaviour.Seq and Seq_WorldMap_Behaviour.ePhase. Because ChangeSeq takes a plain int, the compiler cannot tell whether two enums agree on a number. As long as this file keeps its own nested enum, the menu depends on its order staying the same as whatever the scene registers. If that nested enum is being retired with the others, the file will not build at all.

I will move this file onto eWorldMapSeq as well, one name for one name: MenuChara, MenuForce, MenuFreeBattle (for the old QUEST entry, the battle quest command), MenuItem, MenuShop, MenuCustom, MenuSave, MenuLoad, MenuOption, MenuKeyConfig, MenuManual, MenuTrophy and Idle. One option would be to keep Seq_WorldMap.eChangeSeq and make its values aliases of the shared enum. That keeps two names for each screen and invites the same drift again. Another would be to pass raw numbers, which loses the meaning at each call site. A direct rename is small and matches what the sibling sequences already do.

Nothing around these calls changes. The SE_OK sound, the EndAnimation calls on operationInfo and the other widgets, and the guard checks before the battle quest and customise entries all stay as they are. The index checks on selectCommandMenu and m_SelectSubMenu stay as well, so the order of menu entries is untouched. I still need to look at the branches I am not touching, such as the return-to-title entry and the system entry at index 8, to make sure nothing there still uses the old enum. I also need to check that every eWorldMapSeq value I use is registered with the scene's sequence controller. A name that exists but has no sequence behind it would build fine and then fail when the player picks that entry.

The QUEST entry is the one most likely to be wrong, because the names differ the most. The free battle sequence already uses eWorldMapMenu.FREE_BATTLE and eWorldMapSeq.Menu, which supports mapping QUEST to MenuFreeBattle. Idle is the other one to watch: the script sequence also returns to eWorldMapSeq.Idle, so both paths should end in the same map state, and the camera should be enabled before the switch, as it is now.

A test should drive each top-level command index and each system sub-menu index and check which sequence becomes active afterwards. It should also check that closing the menu leaves the scene in Idle with the 3D camera enabled. Finally, a round trip into each screen and back should bring the player to Menu with the cursor on the entry they chose.